In the Wlink peripheral forms, the router route can be saved with gaps. Each router combo is disabled while an earlier one is "-", but it keeps its old selection, and saving still writes that router. The result is a route such as "-, 17, 18" or "16, -, 19". A route must stop at the first "-": every later slot should be saved as 0.

Separately, when a form is opened from LAN, some actions still re-enable controls that should stay locked. These are the regenerate and sync buttons, the Wlink ID and channel combos, the peripheral ID box and the router combos. This needs fixing in every form that shares this logic.

Today SetComboExtender enables ComboRouter2 only when ComboRouter1 has an index above 0. Each later combo also needs all earlier ones above 0. Disabling a combo does not clear it, though, and DatiCorretti looks at each combo on its own. For routers 2 to 6 it writes SelectedIndex + 15 whenever that combo's SelectedIndex is not 0, whatever the earlier slots hold. Suppose a user picks routers 1 to 3 and then sets router 1 back to "-". Routers 2 and 3 turn grey but are still saved, so the device gets a route with a hole at the start. The comment above the enabling logic even says the disabled combo "still writes it". That is the behaviour I want to end.

I see two ways to fix it. One is to clear the later selections inside SetComboExtender. That discards the user's choices when they only toggle router 1 briefly, and it fires more selection changes. The other is to check IsEnabled in DatiCorretti, but that goes wrong in LAN mode, where the enabled state no longer tracks the selections. So I make the rule part of the save itself. Slot i is written as 0 if its own combo is "-" or if Det.Routers[i-1] is already 0. Because the check uses the value just computed for the previous slot, the first "-" cascades to the end. This covers a gap at router 1 and a gap in the middle of the route, and it leaves a contiguous route unchanged. The display keeps the user's picks, and the stored route never has holes. I will update the comment to say that disabled combos keep their selection but are written as 0.

For LAN mode, the else branch that re-enables BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica now sets them to true unconditionally. It should set them to !FROM_LAN instead. SetComboExtender should return early when FROM_LAN is set. Otherwise any selection change turns the router combos back on. This probably relies on the LAN path having disabled those combos somewhere else already. I still need to confirm where FROM_LAN is set and that the combos start out disabled in that case.

The same SetComboExtender, DatiCorretti and enable-branch pattern appears in several sibling forms in this namespace. Their style differs: some use if/else blocks, one uses ternaries and one uses "this.". Each of them needs the same three edits, so that no form keeps the old behaviour.

A test should check the following:
- With router 1 at "-" and later combos set, DatiCorretti writes all six routers as 0.
- With a "-" at router 3, routers 1 and 2 keep their addresses and routers 3 to 6 are 0.
- A full contiguous route is saved as index + 15 in every slot.
- With FROM_LAN set, changing router selections and passing through the re-enable branch leaves the buttons, the ID and channel controls, and the router combos disabled.